Several local variable names in the Lord X ability code say something different from what the variables hold, and that makes the code hard to follow. The value passed to the void claw slash as its length is called an angle. In the vessel hunt UI update, the caster-to-vessel distance is called threat, while the real 0–1 threat value has a cryptic name. The soul count used for passive speed is a two-letter abbreviation. Please rename these so each name says what the value is. Game behaviour, numbers and the values passed on must stay exactly the same.

In the lunge path I pick 5.2 when ambushing and 4.2 otherwise, store it in a local named angle, and pass it to PlayVoidClawSlash. Those magnitudes sit next to a cone range of 4.9 or 3.9. They look like a length and not an angle, so the parameter is probably the slash's reach. I still want to check PlayVoidClawSlash's signature to confirm that before I name the local reach. In the vessel hunt branch, the local called threat actually holds Vec2.Distance between caster and vessel, with 10 as a fallback when either slime is missing. The clamped value derived from it, tMul, is the real threat, and the comment above it already talks about threat being 1 at 3.5m.

My plan is renaming only. The distance becomes distance, tMul becomes threat, and that threat is what goes to LordXHorrorUi.SetVesselHuntState along with progress. I could leave tMul alone and only fix the misleading distance name. But then the comment's "threat" still would not match any variable, so I give the word to the value it describes. In ReapplyPassiveSoulSpeed, sc becomes souls. The soul count check and the 1.0 + count × 0.05 speed multiplier keep the same formula and the same 999.0 second argument.

The edge cases are about not changing meaning while renaming. The new name threat must not be used anywhere else in that scope before its new declaration. The fallback of 10 has to stay on the distance value, not the clamped one. Then the UI gets the same numbers: the comment's 0.5 at 12.5m, about 0.64 when a slime is gone, and 0 from 21.5m on. The early return in ReapplyPassiveSoulSpeed for Black Sun victims stays where it is. All of these are locals, so nothing outside these methods needs to change, and I don't need to touch serialization or other files.

No new behaviour means no new tests. If I add a check, I would assert that the vessel hunt UI receives threat 1 at 3.5m or closer, 0.5 at 12.5m and 0 from 21.5m on. I would also assert that the speed multiplier is 1.0 plus 0.05 per soul with one or more souls, and that the slash gets 5.2 or 4.2 depending on ambush. Those values should match what the code produced before the renames.